The ParticleSystem get and set blocks each declare a local `ret` that is always true and then test `hasParticleSystem == ret`. This adds noise with no purpose. Simplify the success test in every such block so it reads directly, with behaviour unchanged.

In this maxParticles setter, `In()` computes `hasParticleSystem` from an `as ParticleSystem` cast compared with null. If that fails, it fires the "Error" trigger and returns. Then it checks `hasParticleSystem == ret`, where `ret` is a local set to true and never changed. Past the early return, `hasParticleSystem` is always true, so the comparison only repeats the flag. I'll drop `ret` and test `hasParticleSystem` itself. I'm keeping the second `if` rather than flattening it away after the guard, so the edit stays minimal and matches the same shape in the sibling blocks.

The identical pattern sits in the other ParticleSystem blocks: camera, randomSeed, transform, light, animation, gravityModifier, rigidbody, maxParticles get, startLifetime, startRotation, simulationSpace and probably more. They all get the same treatment. A test should confirm the branches are unchanged. A null or wrong-typed input must take "Error" and leave the output alone. A valid system must have maxParticles set to the int input and the same instance forwarded on ParticleSystemOut.